The level editor's vegetation palette tab has nothing in it, so grass cannot be placed in levels. The player spawn also cannot be selected by clicking on it in the editor. Both should work so that editor tests can cover them.

Right now the catalogue's fill routine adds the player spawn, checkpoint and death zone to the trigger list, and it leaves vegetationObjects empty. PlayerSpawn is only an Asset with ObjectSpawnAtStart on it. It has no collider, so the editor's box-based picking has nothing to hit when you click it. I'll give it a 2 by 2 trigger using the existing Trigger helper, the same way other level objects get their boxes, instead of writing a special picking path for it.

Grass is bigger: a GrassPlacer, property rows and so on. I'll put it in its own file. That means Catalogue has to become partial, and the fill routine adds Grass() to the vegetation list. Tests should check that picking the vegetation tab places grass and that its variant property changes the look. They should also check that clicking the spawn selects it in move or delete mode.